Saving the game keeps money, towns and similar values, but after a restart the player's crew goes back to the new-game crew. Crew levels, experience, jobs, equipment, skills, mastered jobs, names, rooms and battle-member places are all lost. Prisoners held in the ship's prisons, the list of crew who left, and the net battle record (rank, experience, wins, losses) are lost as well. A save followed by a load should bring all of these back as they were, and saving again straight away should write the same record. Saves made before this change must still load.

Right now SaveGame builds a text record of key/value lines through SaveLine, with integer lists turned into text by Text. LoadGame reads the lines back through Longs and Num, ending with the merchant times of cityList_. Nothing in either method touches humans_[0], the prisons' captureCrew_ vectors, player_.takeCrews_ or player_.netManager_. So on load those keep whatever a fresh game set up. That explains why a restart gives back the starting crew and an empty prison.

I'll stay with the same line format instead of adding a second record or a binary dump, so the existing record stays readable and old saves keep working. The net record fits in one line, "net.values", and loads only when four values are present. For crews I'll write one line per crew: "crew.i" for those on board, "prisoner.i" for captives, and "takecrew.i" for those who left. A final "crew.num" line holds the three counts. If "crew.num" is missing or too short, LoadGame returns before touching the crew, so an older save still loads with the default crew.

All three kinds of crew share one encoding in a helper that writes and reads a Crew. The fields are: name, a type flag (1 for Monster, 0 for Character), model, level and experience. A Monster then adds its rank. A Character adds its job, its equipment, the number of skills, the skills, and after those the mastered jobs, which simply run to the end of the line. Names can contain commas, so I escape them with Uri.EscapeDataString. The reader assumes a fixed equipment width because the skill count sits right after the equipment, so I should check that against the real length of equip_. Experience is set after construction, since the constructors take only a level. A character made by CreateChar has model -1 and cannot be looked up in charList_. It comes back on the first model and keeps its own job.

On-board crew also carry id, home storey, x, y and forceID_. On load I first clear humanHouseID_ on the map chips the default crew occupied, then empty the vector and set humanHouseID_ for each loaded crew. I still need to confirm that AddWharfCrew is what puts each new Human into humans_[0] and does nothing unwanted beyond that. Bounds on the home storey are checked against inMap_. A null currentShip_ gives an empty map list, and then rooms are skipped.

Prisoners are stored by storey index and prison index within prisonChips_. If the ship's layout no longer has that prison, the prisoner is dropped instead of causing an index error. All prisons are emptied before the saved captives go back in. Missing "crew.i" keys would throw, but the count line is written last, so a record that contains it also contains the lines it counts.

A test should save through the normal game path after changing things the default game would not have: a crew who left, a battle member's forceID_, and a net rank with wins and losses. It then restarts and checks the crew count, the prisoner count, the crew who left and the net rank. The strongest check is that calling SaveGame again right away produces a file byte-for-byte equal to the first one, which pins down the whole round trip, escaping included.